In the SoftPhone configuration control, setIPAddress calls the split pieces of the address "components". That word is vague in UI code, where "components" usually means controls. The name should say that these are the dotted parts of the address, so the method reads clearly. Behaviour must stay exactly the same.

Right now setIPAddress splits the incoming string on '.' into a local array named components. Only if it gets exactly four pieces does it copy them in order into serverIPAddr1_tbx through serverIPAddr4_tbx. Any other count leaves the text boxes untouched. In a Windows Forms control, "components" is the name people usually link to the designer's container, so a local with that name is easy to misread. I'll rename it to parts, which matches what the array holds: the four dotted pieces.

This is purely a rename of a local variable inside one method. No signature, caller or other member depends on it, so nothing else needs to change. The Length check against 4 and the index-to-textbox mapping stay as they are. No values are validated, so a piece like "999" or an empty string still passes straight through. Any test would just confirm that a four-part input fills the boxes in order and that a three- or five-part input leaves them alone.